The enums for EFTPOS type, linked device and machine type are being brought into line with their new member names, and this payment facade still uses the old ones. It needs to use the new names while keeping its behaviour. That means the same terminal type still gets the Linkly pair response and signature request. The same linked device still prints the customer copy. Kiosk machines still skip the merchant receipt.

Today the facade uses `EFTPOSTypeEnum.Linkly` in two places. It uses it to choose the `LinklyMachinePairResp` assembler and to set `EFTPOSType` on the `EftSignReq` it builds from a Linkly receipt. It also checks `LinkToDeviceEnum.Linkly` before printing a refund or failed-result customer slip, and `MachineTypeEnum.KIOSK` to suppress merchant receipt printing on kiosks. The enum members are probably being renamed elsewhere at the same time. If so, these references stop resolving and have to follow the new names.

By my understanding of the renamed enums, the new names are `EFTPOSTypeEnum.Mx51`, `LinkToDeviceEnum.Terminal` and `MachineTypeEnum.Kiosk`. I am updating only these references and not touching any logic. One thing makes me uneasy: the new EFTPOS name is `Mx51`, yet it still routes to `LinklyMachinePairResp` and `LinklyEftPosService`. Sibling code maps the old Linkly case to other names as well, such as `LinklyCloud`. Before relying on this, I need to check the enum definitions. `Mx51` must carry the same underlying value that `Linkly` did. If it does not, pairing and signature requests would go down a different path.

The same applies to `Terminal` and `Kiosk`. Stored settings and machine records probably hold the numeric values, so the values matter more than the names. A test should do three things with the same stored configuration as before. It should confirm that a Linkly-configured machine still gets a Linkly pair response with the expected EFTPOS type on its signature request. It should confirm that a refund slip on the linked device still prints. It should confirm that a kiosk machine still gets `isPrint` set to false.